The battle drawing code, and code around it in the project, uses terse or opaque local names. In the shot cinematic and the just-aim results view there are `mul1`, `ani1`, `mul2`, `ani2` and `tbs`. Elsewhere there are `t2`, `_text`, `alpha2`, `re_` prefixes, `_e` and `cumulative`. Anyone reading these methods has to work out what each value is from context. I want these locals and parameters renamed so they say what they hold. Drawing and gameplay behaviour must stay exactly the same. The aim is readability for future maintenance, with no functional change.

In the cinematic draw, two sprites are drawn, one for `lineOfSight.Me` and one for `lineOfSight.You`. Each one is scaled so its animation's width fits one tile. The scale for each is held in `mul1` or `mul2`, and the animation set in `ani1` or `ani2`. Besides the entity, the only difference between the two calls is the position (`playerPos` or `enemyPos`) and the flip, since the second sprite uses `SpriteEffects.FlipHorizontally`. The numeric suffixes hide which entity is which. Naming them after the `Me`/`You` pair, as `myScale`, `myAnimation`, `yourScale` and `yourAnimation`, makes the link to `lineOfSight` clear at the point of use. In the just-aim results method, `tbs` holds the result of `DrawHelper.GetTextBoxSize`, and its `Y` sets where the text block sits vertically above centre. `textBoxSize` says that directly.

I also considered folding the duplicated sprite-draw into a helper that takes the entity, position and flip. That would change the shape of the method, not just its names. The task is limited to renaming, so it is easier to review as a pure rename. I'm keeping every expression, argument order and constant identical, so only the identifiers differ.

The same kind of cleanup applies across the project. The fading title's `Draw` parameter `alpha2` becomes `alpha`. The menu hint string, the pass-the-controller prompt, the `LivingEntity` constructor parameter `texture` (which actually holds a `LivingAnimationSet`), the overwatch reaction locals, the editor's `_e` lambda and loop variable, and `cumulative` in `IntersectsWithGround` all get descriptive names. For the `Draw(spr, alpha)` parameter and the constructor parameter, callers pass arguments by position, so renaming is probably harmless. I still need to check for named-argument calls anywhere in the project, since those would break at compile time. For each new local, I need to make sure it doesn't shadow a field or another local in the same scope. An example is `node` in the editor's foreach and lambda, which are separate scopes. `prompt` next to the existing `pos` and `textSize` is another.

There is no behaviour to test beyond confirming that everything still compiles and renders the same. A useful check is to trigger a shot cinematic and a just-aim result, then confirm that both sprites, their flip and scale, and the text placement look unchanged.